The receipt-from-production code in this data-access module is cluttered with casts that do nothing. Rows pulled from the typed line collections are cast to the type they already have. The transaction is cast to the interface it already satisfies. The company is cast to ICompany right after the cast to the SBO DI transaction. A scalar result is boxed to object before being converted. These casts hide what the code does and make later edits noisier. I want the module cleaned up so it reads plainly, with the same behaviour and the same results.

Both receipt-building methods, main product and by/ur product, loop over `lines` from 1 to `lines.Count` and read `lines[i - 1]`. Each time they cast the result to the matching `BxPPSDataSet...LineRequestRow` type. From the way the row is used, the collection is probably already typed to those rows, so the cast adds nothing. I still need to confirm the declared element type before I drop it. If `lines` turns out to be a plain `DataRow` list, the cast is required and must stay.

The same kind of clutter shows up in several other places. `tx` is cast to `BxIDALTransaction` before it is passed to `AddSerialOrBatchNumbersToDocLine`, which suggests the parameter is already declared as that interface or something that implements it. In the by/ur method, the new object key is fetched by casting to `BxSBODITransaction`, then wrapping `Company` in another cast to `ICompany`, then storing the result in a local that is returned on the next line. The scalar helper casts `cmd.ExecuteScalar(false)` to `object` before calling `ToDecimal()`, even though `ExecuteScalar` almost certainly returns `object` already.

I am removing the redundant casts rather than rewriting these methods more broadly. The goal is readability with identical behaviour. Changing signatures or the loop shape would widen the blast radius, and the loop indexing is deliberate: `i != lines.Count` decides when to call `Document_Lines_Add`. I keep the cast to `BxSBODITransaction`, because `Company` probably exists only on that concrete type. I drop only the `ICompany` wrapper, which is valid only if `Company` is already typed as `ICompany` or as something that exposes `GetNewObjectKey`. I need to check that. Removing a cast can also change overload resolution, for example if `ToDecimal` has extension overloads for specific types, or if `AddSerialOrBatchNumbersToDocLine` has several overloads. I need to verify that the same overloads are still chosen.

On edge cases, `ExecuteScalar` returning null or DBNull behaves as before, because `ToDecimal` receives the same value either way. The `DI.Add(throwExceptionOnError)` path, including the note about OITW and ITW1 errors, is untouched. `GetNewObjectKey` is still called after `Add`, in the same order, so the key semantics are unchanged. The same pattern of redundant casts probably exists in sibling modules.

Because nothing about the behaviour should change, the tests need to pin down that both receipt paths still create documents with the expected lines and serial or batch assignments. They should also check that the returned key matches the newly created document. The scalar helper should still return the same decimal, including for a null result. A clean compile with no overload ambiguity is the first gate.